The member-handling code in this window uses variable names like `reportDb`, `Reports` and `report`, which have nothing to do with what it actually handles. The table stores members, each with a username and password, and the UI already calls them "Mevcut Üyeler". The misleading names make the login/post, registration and member-list handlers hard to read and maintain. Please give these locals names that match the member domain and the UI's language, with no change to how any of the three buttons behave.

Three handlers open a `DataContext` on `ConnState` and take the `tweet` table. `button1_Click` walks every row and, when `textBox3` and `textBox4` match a row's `username` and `password`, creates a `Twitter` client and updates the status with `textBox1`. `button2_Click` builds a new `tweet` from `textBox5` and `textBox6`, queues it with `InsertOnSubmit` and calls `SubmitChanges`. The third handler clears `listBox1`, adds the "Mevcut Üyeler" header and lists each username. In all three, the context is `reportDb`, the table is `Reports` and the row is `report`. None of that is about reports. The rows are members.

I'll rename the context to `db`, the table to `uyeler` and the row to `uye`. The Turkish names match the listbox header, so the code reads the way the UI speaks. I considered also renaming the `tweet` entity type, since that name is misleading too. But it is a mapped type that other code probably depends on, and renaming it would spread past this file. These locals are confined to their handlers, so renaming them stays contained. I'll keep the existing pattern where the foreach variable and the query range variable share a name, because it already compiles that way and only the identifier changes.

Nothing else should change. The comparisons, the `Twitter` calls, the `+=` assignments on the new row, the insert-and-submit order and the header text all stay as they are. Nothing outside these handlers refers to these locals, so no other file needs touching. A test only needs to confirm the behavior is the same. A matching username and password still posts the status, registration still inserts one row with the entered values, and the member list still shows the header followed by every username.